The library bitmap loader returns a fully transparent image for every id, so toolbar buttons, list icons and other placeholders look empty and cannot be told apart. Each id should give a visible, pale, solid square whose colour differs from one id to the next.

Today LoadLibraryBitmap returns a new Bitmap of ImageSize by ImageSize and does nothing else. A fresh Bitmap is all transparent, so wherever the address book dialogs or toolbars use one of these images, nothing shows. I want a cheap placeholder that is visible and stable for a given id. The plan is to fill the bitmap with Graphics.Clear using a colour built from the id. Each channel is 160 plus the id times a different prime, taken modulo 96. That keeps every channel between 160 and 255, so the colour stays pale and text drawn over it stays readable, and it can never overflow Color.FromArgb.

Negative ids would give a negative remainder, and a channel could fall below 160, though never below 65, so callers probably only pass positive resource ids; I should check that. The Graphics object is disposed through a using block, while the bitmap itself goes to the caller. A test should pin down that the size is unchanged, that two different ids give different pixel colours, and that every channel stays in range.